The keyboard test MonoBehaviour, Framework_Keyboard_Test, uses two misleading variable names. The countdown for showing the coins-per-press label is a float timer, yet it carries the "b" prefix that this class uses for flags. The counter that decides when a row of manual test buttons wraps is called something like "mod temp", which says nothing about its job. Anyone reading or changing the label timing or the button grid layout has to work out what these fields mean. Please give both names that describe what they hold, with no change in behaviour.

In Update, the timer called bShowCoinInsTime is set to 2f whenever the coin increment changes through the minus path or the KeypadPlus path, along with bShowCoinIns = 1. While it is above 0 it counts down by Time.deltaTime, and the else branch runs once it is not. bShowCoinIns is an int flag, so the "b" on it fits the pattern, but the timer next to it is a float. I want to rename it to fShowCoinInsTime, so the prefix matches the type the way fPassTimeKeyPress already does. I am leaving bShowCoinIns as it is, because it still works as a flag.

In the GUI code, imodTemp is a running count of buttons in the current horizontal row. It starts at 2 because the mode and coin buttons already take two slots. It goes up by one for each ManualTestKeys button and each ManualTestGetKeys button. When it reaches 10 or more, the code ends the horizontal group and starts a new one, then resets the count to 0. The name hints at a modulo, but the code never uses one, so iButtonsInRow describes it better. The declaration earlier sets it to 0 before BeginHorizontal. That stays the same, and so does the starting value of 2 and the >= 10 check.

I considered other changes the code suggests, such as turning bShowCoinIns into a bool or pulling the row width of 10 into a constant. I am not doing either here, because this request is only about names and should stay a pure rename. Both fields look private or local. The timer is a private field, so no serialized data or outside callers should depend on its name, though it is probably worth a quick search of the project for string-based references. iButtonsInRow is a local inside the GUI method.

Every use has to change together: the declaration, both places that set the timer to 2f, the countdown check and the decrement, plus the declaration, the assignment of 2, both increments, both comparisons and both resets of the row counter. Nothing should change at runtime. A manual check is enough: the coin label still shows for about two seconds after each change, and the buttons still wrap after ten slots on the first row and after ten buttons on the later rows. There is no logic here that needs a new automated test.